The hex string output puts a trailing space after the last byte whenever spaces are requested, so "12 34" comes out as "12 34 " and comparisons and log output are off. Also, parsing a binary string back to bytes uses the opposite bit order from the binary string generator, so a round trip does not return the original bytes. Both should give clean, inverse results.

In the hex formatter the space guard is `appendSpace && i < data.Length`. Inside the loop i is always below data.Length, so it is always true and every byte gets a space, the last one included. Comparing against `data.Length - 1` drops only the final one. One thing still needs a look: the loop may run over a start/length slice rather than the whole array. If the slice ends before the end of the array, the last byte printed is not the last element, and a trailing space could still appear. I need to check which bound the loop actually uses. The buffer ToString comment that promises "a space after each byte" should then say "between bytes". A test should pin GetHexString on two bytes to "12 34".

In GetBytesFromBinaryString, MSBFirst currently sets `1 << bitIndex`, so the first character lands in bit 0. That is backwards for MSB-first: "10000000" gives 0x01. I am swapping the two branches so that MSBFirst uses `7 - bitIndex` and LSBFirst uses plain bitIndex. That makes it the inverse of GetBinaryString with lsbFirst false and true. Tests should round-trip { 0x01, 0x80 } in both modes. Characters other than '1' still count as 0.